When the cat walks or runs to a target with the advanced move action, arrival is judged on the wrong axes. A cat standing at the target's ground position can keep walking, and one far off along the ground can count as arrived. The action should finish only when the cat reaches the target on the ground plane.

The completion check in CatAdvancedMoveAction applies only in Walk and Run modes. It adds the absolute x difference to the absolute y difference between the CharacterController's transform and _targetPoint, and counts the cat as arrived when that sum is below 0.25. In a Unity scene y is the vertical axis. So the check ignores z, which is half of the horizontal distance, and counts height instead. A target placed at a different height than the cat's pivot may never register arrival. A target separated only along z registers arrival at once.

The fix is to compare x and z and keep the Manhattan-style sum and the 0.25 threshold, so only the axis changes. I could switch to a full 3D distance, but that would bring height back in, and a small difference between the target marker and the controller's pivot could still block completion. Other modes keep returning false. A test should place a target offset only in z and check the action does not complete there, then check it completes once x+z is under 0.25 even when y differs.